In the shared change handler for the region and city pickers, the local holding the picked item is called `regione`. For the city picker that value is a city, so the name misleads readers. A comment exists only to explain this. The handler should read correctly without changing behaviour.

`pickerVariati` handles both `picker_regioni` and `picker_citta`. It casts the sender to `view_Autosuggestion` and stores `picker.selectedItem` in a local named `regione`. The region branch assigns it to `wrapper.regione`, rebuilds `picker_province.itemSource` from `regioneDaNome`, empties the city selection, and nulls `wrapper.città`. The city branch assigns the same local to `wrapper.città`. So the variable is wrongly named half the time, and a summary comment above the method has to warn about it. I am renaming the local to the neutral `selezionato` and dropping that comment, since the name now explains itself. I am not splitting the handler into two, because the shared cast and switch on `AutomationId` work fine.

This is a pure rename, so every use of the local in both switch branches must follow. Behaviour stays identical, and existing picker tests should pass unchanged. Similar misleading local names in other views probably deserve the same treatment.